Annex B H.264 buffers often begin with one or more access unit delimiter NAL units (type 9) ahead of the real content. Callers that forward or inspect frames need a way to drop those leading delimiters so the data starts at the first meaningful NAL unit. The original buffer should come back when there are none, and a null input should come back null. A buffer made only of delimiters should come back empty.

The class already knows the NAL types it cares about as constants (IDR 5, STAP-A 24, FU-A 28), and it has a private HasStartCode(dataBuffer, index) helper. It offers key-frame detection but nothing that strips delimiters. I add a type-9 constant and a public static method. While the buffer starts with a start code, the method reads the header byte, and if its low five bits are 9 it scans forward for the next start code and takes Subset from there. If the header byte is not type 9, the loop stops. Working on Subset views of one DataBuffer avoids copying bytes.

I tell the 3-byte start code from the 4-byte one by checking whether byte 2 is 1. That only holds if HasStartCode really means a 00 00 01 or 00 00 00 01 prefix, so that helper still needs a look. I guard against a header index at or past the end, and against a delimiter with no following start code, in which case I return an empty subset. Only leading delimiters go; any later ones stay. Tests should cover null, no delimiter (the same instance comes back), single and repeated delimiters with both start-code lengths, a delimiter-only buffer, and a truncated start code at the end.